After answering the yard's asker once (typing a name and confirming), pressing Space at the asker should start its dialog again and reopen the name prompt, so the player can change the nickname. It should reliably reopen when the player stands at the asker's approach spot. The dialog test docs also give the asker's position wrongly, as x 800 rather than x 850.

The check for whether the player is triggering an element asks `ele.FGetTrigger` for the trigger rectangle and then tests `mm.FContains` against the single point `pc.transform.position.Xz()`. The approach spot beside an element places the player next to the trigger, probably with the player's box overlapping it but its centre outside. So after the first answer, the Space press at the asker can fail to count as triggering. The per-frame update in `Waa` repeats the same point test inline to compute `fInTrigger`, so the two paths could also disagree. I'll build a rectangle from the player position plus and minus half of `pc.playerSize` and test it with `mm.FTouches`. Then the per-frame code will call `FIsPlayerTriggering(ele)` and not keep its own copy, so both paths use one rule. Volume handling (`FGetVolume` with a point `FContains`) stays as it is. Widening the trigger rectangles in the data instead would mean editing every element and would not match how the approach spot is chosen.

The test should answer the asker once with "Sam", press Space, and assert `DialogState` is active. Then it presses Alpha1 and asserts `TextInputState`, answers "Kim", and checks that the `nickname` string is "Kim". Pinning the second value shows the prompt really reopened and wrote again. I'll also correct the asker's x to 850 in the class summary.